Several methods in the PayX cloud link client assign a result to a local variable and then immediately return that variable. This adds noise and trips the "inline temporary variable" style rule. The code should be tidied so each of these methods returns its result directly, with no change in behaviour. The point is cleaner code and fewer analyzer warnings.

Three places follow the same pattern. Two methods deserialize `RawJsonResponse` into a local: one into `PayX.TerminalDataResponse` as `terminalDataResponse`, the other into `PayX.Response` as `queryTransactionResponse`. Each then returns the local on the next line. `IsValidBaseUrl` stores the result of `Uri.TryCreate(BaseUrl, UriKind.Absolute, out var result)`, combined with the http/https scheme check, in `isValidUrl` and returns it. None of these locals is used anywhere else, so returning the expression directly is equivalent.

In the deserialization methods the return stays inside the existing try block, so a `JsonConvert` exception still reaches the same catch handler. In `IsValidBaseUrl` the `&&` still short-circuits, which means `result.Scheme` is only read when `TryCreate` succeeds. I could also make it an expression-bodied member, but I'll keep the block body so it matches the file's existing style.

No other callers or files need to change. Existing tests should pass unchanged. If `IsValidBaseUrl` lacks coverage, a test should check that http and https absolute URLs return true, and that relative URLs and other schemes such as ftp return false.